After G80 cancels a drilling cycle, the next positioning line is still drilled as another hole instead of being one rapid move. The feed from before the cycle also comes back 60 times too fast. Cancelling a cycle should end it cleanly and restore the earlier feed. Separately, resetting the stored settings should not fail when there is no saved dictionary.

Right now, G80 in the modal switch only sets SolteZa.MainPath.Feed back to NormalFeed. It never updates G01239, so the modal motion code stays at the cycle value (81 and up). Any later X/Y line is then expanded as another hole. In the block-building switch, case 80 clears RadGC.P, Q and R and then breaks, so it never reaches the default path, which would treat a move with no new motion code as a rapid.

The feed bug has two parts. The F handler stores NormalFeed as the raw per-minute Value, while the path feed is Value / 60, so restoring NormalFeed gives a feed 60 times too high. Also, the guard G01239 < 80 skips storing a feed given after G80 once G01239 becomes 80.

My plan is to set G01239 = Value on G80, change the guard to <= 80 and store Value / 60, and have case 80 clear the cycle words and then goto default rather than duplicate the rapid logic. The registry reset gets the same kind of fix: DeleteSubKeyTree("Dictionary", false) so a missing key does not throw. I am not sure which code path calls that reset.

The test runs G1 F600, an F200 cycle, G80, then X30 Y10 and G1 X40. It should pin that X30 Y10 is a single block with negative Interrupt, and that G1 X40 runs at velocity 10, which is 600/60.